In the CSV import path of ShellViewModel, the variable that holds the user's picked CSV group is misspelled "choosen". It reads badly and makes searches for "chosen" miss it. The spelling should be fixed without changing how the import behaves.

Right now, when Engine.ParseCsv throws CsvGroupChoiceException, the handler awaits SelectCsvGroup if it is set and stores the result in a local named "choosen". If that value is null, the handler sets the activity to "Cancelled" and returns. Otherwise it parses again with the picked group. The name appears in three places, all inside this catch block, so a local rename covers it. Because the variable is local, nothing outside the block refers to it. The same cleanup pass also tidies a few other files: it drops redundant temporaries and casts. Those edits are unrelated to this rename.

I'm keeping the rename to the spelling alone. Behavior has to stay exactly the same, including the null check on SelectCsvGroup, the cancel path and the cancellation token passed to Task.Run. This is a pure rename, so no new test is needed. The existing import tests for the cancel path and the picked-group path should still pass, and the build should compile cleanly.